Device parameters that the user types as decimals sometimes reach the device one unit too low. Delay and close times, the cycle time, poll delay and poll receive time are scaled up into integer units before they are written into the command frame. A value such as 0.29 s can arrive as 28 instead of 29. The written parameter then differs from what was entered, and the device runs with a slightly wrong timing. Every scaled value in the command frame should match the entered value exactly, at whatever resolution the field uses.

Today this command builder multiplies each entry of DelayValues and CloseValues by 100 and stores the product back. When it builds the mount-parameter frame, it casts CycleTime * 10, PollDelay * 10 and PollReceive * 10 straight to uint before ULongToByte writes the byte. Most decimals, for example 0.29 or 0.7, have no exact binary form. The product can therefore land just under the intended whole number, such as 28.999…, and the uint cast truncates it to 28. That truncation is the whole cause of the problem.

The fix is to round the scaled value to the nearest integer before it goes into the frame. I wrap each product in Math.Round before the cast, and also where the product is stored back into the delay and close arrays. I considered adding a small epsilon before truncating, but that only moves the edge case and states the intent less clearly. Math.Round uses banker's rounding on exact .5 ties. These values are meant to be whole after scaling, so ties should not come up in practice.

The same multiply-then-cast pattern occurs in the other command helpers, in the count-parameter page, in the SP_JD02C and SP_SBJD02C parameter lists and in the SOLLEVEX communication fields. They all get the same treatment so every path encodes the same way. One thing I leave alone: values that overflow the one-byte field or are negative are no more checked than before. A test should feed values like 0.29, 0.57 and 1.1 through each scaled field and assert that the written bytes are 29, 57 and 11 at their resolution.